Seasonality header caches go stale in two ways. Adding a single date through the day-of-year overload never invalidates them, unlike Add(DateTime). Re-setting a timeline keeps seasons and days from the previous timeline. Headers should always reflect exactly the current data.

The overload that takes a date and converts it to a CUDayOfYear adds the adjusted year to myMasters and the day to myDetails. It deliberately never drops the cached header views. Its own comment contrasts it with Add(DateTime), which does. So after such an add, any cached views keep describing the old set of seasons and days. The Add calls return a bool, probably meaning "something new went in." I'll capture both results and call clearViews() only when either changed. Clearing unconditionally would throw away caches on every duplicate add for no reason. I'll rewrite the comment to match the new behaviour.

The timeline setup paths call calculateMinMax and then refill masters and details from the list. They never empty the collections first, so a second timeline accumulates entries from the first. I'll clear myMasters and myDetails right after calculateMinMax, here and in the sibling classes with the same pattern. Whether clearing these sets also needs clearViews() there still needs a look.

Tests should check two things. Adding a new date through this overload refreshes the headers, while a duplicate date leaves them alone. Setting a timeline twice leaves only the second timeline's seasons and days.